The group frame chart cannot yet be hosted in a normal control. It needs two things. First, it should be able to paint its own fill under the frame. Today only whatever the parent already drew shows through. Second, child chart rectangles should be taken as plain pixel values, because callers working in pixels get their positions scaled a second time. The fill should be optional and should follow the host's back colour.

Right now AddChart takes lefts, tops, widths and heights. Each one goes through DPIHelper.Instance.GetDPIValue before being stored in childRects, so the doc comment says they are 96-DPI values. DrawBackground calls base.DrawBackground and then draws the etched frame lines from Top, Right and Bottom. Nothing fills the area, so the parent's background is what shows. I am about to host this chart in a new control, GroupBoxControl. That control forwards AddChart with pixel values and wants the area under the frame painted in its BackColor. With the scaling kept, its callers would be scaled twice. So I drop the scaling and store the rectangles as given, and I reword the comment to say the values are pixels from the frame's top-left corner.

Any existing callers that pass 96-DPI values now have to scale the values themselves. That still needs a check across the project. For the fill, I add a nullable SolidBrush Background property rather than a Color. The host then controls the brush and can swap it when OnBackColorChanged fires. When Background is null there is no fill, so the current behaviour is kept. The fill covers ClientRectangle and is drawn before the frame lines so it does not cover them. Dispose sets Background to null. It does not dispose the brush, because the chart does not create it. A test should check that the rectangles are stored unscaled and that nothing is filled when Background is null.